A spectator, or any local user without a seat, can be treated as having the turn. This happens whenever the player ID sentinel -1 matches the active player or the pregame turn check. A user with no seat should never be told it is their turn.

Today IsLocalPlayersTurn simply forwards localPlayerId to IsPlayerIDsTurn. When the local user has no seat, localPlayerId is set to -1, and the existing comment even admits that the property then depends on whether -1 happens to be the active player. In pregame, IsPlayerIDsTurn also looks at which players' data is required but not yet updated. I'd rather not depend on how that path treats an ID that matches no player. The sentinel should never get that far.

I'll short-circuit in the property itself: if localPlayerId is -1, return false before calling IsPlayerIDsTurn. I'm not changing IsPlayerIDsTurn, since other callers probably pass real IDs and its semantics are fine. I'll also update the comment beside the localPlayerId assignment to say plainly that IsLocalPlayersTurn is false. A test should build a state where the local WWW id matches no player. It should check that IsLocalPlayersTurn is false both in pregame and in normal turns, and that seated users still get the turn.